On the first screen, dragging several flavour jars in quick succession breaks the table state: a jar picked up before an earlier drop has settled can lose its image or stay half-hidden, and jars that are not the current one still respond. Rapid dragging should leave every jar correct.

In TouchTools, EnableFlavours and the egg, milk and butter reset coroutines wait first and only then read the shared imageToMove field. If another drag starts during that wait, the field already points at the new item, so the old coroutine hides the wrong image. I will have each coroutine keep its own reference to imageToMove at start rather than adding a global lock. A lock would stop the player from dragging at all while an animation runs. I will also make the Flav handlers ignore any jar whose name does not match "Flav" plus StaticVariables.flavourUsed. That only works if the default becomes 1 instead of 5. The third-scene home test that checks the reset value has to expect 1 as well.

The first-screen test should drag Flav1, Flav2 and Flav3 quickly with short waits, so that one coroutine is still pending when the next drag starts. It then checks that flavour3 ends up enabled. After that it keeps the original check that once Flav2 is dropped, flavour2 is at (-109, 356, 0), with flavour2 hidden and Flav2 visible. I still need to confirm how flavourUsed changes after each drop, because the gate depends on it.